The item selector view models in HIVE CMS, the base behind the delete-content version picker and similar checkable lists, no longer line up with the checkable item they hold. The base still reads each row's check state, data and label under old member names, and it pushes "check these" requests to the cache instead of the visible rows. So the selectors cannot report checked items, filter, build their summary text or check all/none. They should work on the rows the grid shows, so that the content dialogs behave correctly and can be exercised in tests.

The generic selector base in TELBEZO.Hive.Cms.ViewModels works on view-model rows of type T that wrap a data item of type S. Everything it does goes through row members called Checked, Item and Display. That covers CheckedItems, CheckedDataItems, the "checked or else all" data list, SelectItem, the text filter, the DisplayText summary in Refresh, ToggleCheckAllItems and the reselect after a cache change. The setter of CheckedDataItems hands the work to Cache.CheckItemsAndUncheckRest.

The row type the selectors use is CheckableDataItem<S>, and it exposes IsChecked, Data and Text. DeleteContentViewModel fills its items by setting Data and Name. So the base is written against a shape the row no longer has. I also don't want checking to go through the cache. The grid binds to Items, and the check state lives on those row objects, so setting it anywhere else is at best indirect. The base probably constrains T to CheckableDataItem<S> or something close to it. I still need to look at that, because the member renames only compile if it does.

The rename itself is mechanical: Checked becomes IsChecked, Item becomes Data, Display becomes Text. The real choice is the setter. I could keep a method on the cache, but the natural owner of "check these, uncheck the rest" is the list of checkable rows. I'll add a small static helper that extends an enumerable of CheckableDataItem<S>. It builds a HashSet of the wanted data and sets IsChecked on each row from membership. The setter becomes Items.CheckItemsAndUncheckRest(value). This keeps the logic in one place for every selector and needs nothing from the cache.

Edge cases. A null value passed to the setter should uncheck everything rather than throw, so the helper treats null as empty. The HashSet uses the default equality of S, which matches how SelectItem compares with Equals. A value-equal copy of a data item will therefore check the row, just as it selects one. ToggleCheckAllItems(false) passes an empty sequence, so every row is unchecked. ToggleCheckAllItems(true) passes every row's Data, so every row is checked. The fallback that returns all data when nothing is checked keeps working, and an empty Items still gives an empty result. The filter and the summary now read Text. A row without Text would fail in ToLower, as it would have failed on Display, so I leave that as it is.

Elsewhere, DeleteContentViewModel has to use IsChecked. Its content now exposes ContentFiles ordered by Version instead of Versions ordered by VersionNumber, and it needs a constructor that takes the Content and builds its commands and items. Tests should pin down four things. Setting CheckedDataItems checks exactly the matching rows and unchecks the others. A null or empty set clears all checks. DisplayText reads "first + n other(s)" when more than one row is checked. Deleting chosen versions removes just those content files from the content.